Form1 in 009 refers to two client actions on the WeltaRia client-action enum, one for calculating a vendor quote and one for saving it. The enum has neither member today, so Form1 cannot compile. Both actions need to exist so that Form1 builds and can send those requests.

The enum already holds the actions that VendorRemoteHost names. The line after Delete = 18 runs implicitly from UpdateAvailability through MarkClean. Counting from 19, those eleven members take 19 through 29, so MarkClean is probably 29. For the two actions Form1 needs, I give the calculate action an explicit 30 and let the save action follow as 31. Pinning the first value makes it obvious where the new block starts. It also keeps the numbers fixed if someone later inserts a member before it, which matters because these values are probably exchanged between processes.

I add a trailing comma after MarkClean and keep the "Named by 009 (Form1)" comment, matching how the sibling enums in other files are extended in this same batch. A test should pin the calculate action at 30 and the save action at 31, and confirm that MarkClean still equals 29. Whether any receiving side switches on these values still needs a look.